The animation service for the result presenter has misspelled and cryptic names that make the code harder to read and search. The private field holding the animation time axes is spelled "_animayionAxes", and the AnimateInfo constructor takes parameters called "ax" and "secc", which say little about what they hold. I want these names corrected to clear, correctly spelled English that matches the members they feed, with no change to behaviour. Anyone reading or maintaining the animation code, or calling the constructor with named arguments, should see self-explanatory names.

AnimateService keeps one AnimationTimeAxes instance in a private readonly field that is created in the constructor and then used everywhere: AnimatedFiles reads its file list, OnUpdateAxes and OnApplyAxesChange hand it the incoming TsTimeAxis dictionaries, OnAnimationAxesChanged asks it to CreateSteps and passes it to subscribers, the stop branch and OnStepMoved build AnimateInfo objects from it, and OnStepMoved checks its AnimatedFiles and StepsCount. The field is named "_animayionAxes", an obvious typo for "animation". The AnimateInfo constructor has a similar problem: its parameters are "ax" and "secc", the second being a garbled form of "succeeded", even though the fields they set are clearly named Axes and Succeeded.

Nothing is functionally wrong; the cost is readability and searchability. A search for "animation" misses the field, and "secc" forces a reader to open the constructor body to learn it sets Succeeded. I rename the field to "_animationAxes" and the parameters to "axes" and "succeeded", so each parameter mirrors the field it initializes and the private field reads like the type it holds.

I keep this to a plain rename. It is tempting to tidy other things nearby while I am in here, such as the uneven spacing around "==" and "||" in the guard in OnStepMoved or the "stepNo1" naming, but mixing formatting or semantic changes into a rename makes it harder to confirm that behaviour is untouched. Every use of the field and every reference to the parameters gets the new name, and no expression, condition, or ordering changes: the guard still rejects a step below 1 or above StepsCount, OnAnimationAxesChanged still rebuilds steps before raising the event, and the stop branch still resets CurrentAnimateInfo to step 0.

The field is private, so its rename stays inside this class, and since it is used only through the members here, the compiler will catch any reference I miss. The constructor parameters are different: renaming a public constructor's parameters is invisible to positional callers but breaks any caller that passes named arguments such as "secc: true" or "ax: something". I still need to search the project for named-argument uses of the AnimateInfo constructor and update them. The default value of false on the last parameter stays as it is, so callers that omit it, like the two calls in this class, keep the same result.

One more thing to check is whether anything reaches the field by name through reflection or serialization, or binds to it by string; for a private readonly field that is unlikely, but a quick search for the old spelling across the solution, including non-code files, settles it. Since no other code file needs to change unless that search turns something up, the rename should be self-contained.

For verification, the main check is that the solution builds cleanly, which proves every reference was renamed. Beyond that, tests worth having pin down the unchanged behaviour: constructing AnimateInfo with a step and axes leaves Succeeded false by default and true when passed, OnStepMoved returns false for step 0 and for a step past StepsCount and raises TimeStepMoved for a valid step, and setting the state to Stop resets the current info to step 0. Those assertions should pass identically before and after the rename.